The shared UI controls still carry the old CALDAVIO name, and the label class, CALDAVIOBaseLabel, should now go by the SSM naming that the checkbox, radio button and combo box are taking on. Existing code that builds a CALDAVIOBaseLabel from a rectangle and a wrap flag must keep compiling without edits. Drawing the label currently forces every caller to pass the reference-point flag even though most pass false. Callers should be able to leave that flag out and get the usual non-reference-point drawing.

Right now the label is a Control subclass named CALDAVIOBaseLabel with four constructors: default, rectangle, rectangle plus wrap flag, and point. Each one sets the default bold Tahoma 8 font. OnDraw takes a Graphics and a required useRefPt flag. The checkbox, radio button and file dialog are moving to the SSM name and will reference the label by that name. The static drawing helpers are also getting useRefPt default to false, so OnDraw should follow the same pattern.

I'll rename the class and its constructors to SSMBaseLabel and give OnDraw's useRefPt a default of false. The nested Alignment enum moves with the class, so callers switch to SSMBaseLabel.Alignment. Renaming everything in one pass would break any caller not yet converted. A complete duplicate of the class would make the two copies drift apart. So I'll keep a thin CALDAVIOBaseLabel that derives from SSMBaseLabel and only forwards the rectangle-plus-wrap constructor. Because it is a subclass, it can be passed anywhere an SSMBaseLabel is expected. My understanding is that the remaining old-name callers only use that constructor, but I still need to confirm this across the project. If any caller uses the default, rectangle-only or point constructor under the old name, it will fail to compile and will need the new name.

For the default argument, an existing explicit OnDraw(graphics, false) call such as the checkbox's still binds correctly. A test should check that OnDraw(g) draws the same as OnDraw(g, false). It should also check that a CALDAVIOBaseLabel made with rect and wrap keeps the same rectangle, wrap and font as an SSMBaseLabel built with those arguments.